Several prompts built on MessageHelper.Show fail to act when the user clicks OK. These include "Do you want to Save ?", "Data Exported Successfully. Click OK to Save", "Would you like to Download File ?" and "PDF Exported successfully. Click OK to Save". Nothing is saved, downloaded or opened afterwards. Confirming any of these dialogs should carry out the action it promises, and cancelling should still do nothing.

Each of these handlers calls MessageHelper.Show with MsgBoxBtnType.Ok or OkCancel and only continues when the returned ErrorWindow.Result equals Result.Ok. Because the follow-up work never runs after a click on OK, the helper probably reports the confirming button as Result.Yes whatever label it shows. That makes the Ok comparison always false. It affects the save-details branch with IsLoading and the dictionary build, both export "Click OK to Save" paths, and the zip download offer that opens the SaveFileDialog. I'll check how ErrorWindow sets its result to confirm this. One alternative is to make ErrorWindow return Result.Ok for OK-style buttons. But other callers across the project may already rely on Yes, and changing the shared dialog could break them. So I'll align the comparisons with what the dialog actually returns.

The same mistaken check appears in other modules: the portfolio export "File Saved Successfully" prompt before DeCompressor.UnZipFileOpen, the corporate benefits save confirmation, and the front-end files export. All of them need the same fix, and I should search for any remaining comparisons against Result.Ok. For OkCancel dialogs, Cancel or closing the window must still skip the action. A test should pin this down for each prompt: confirming runs the save, download or open, and cancelling or dismissing does not.